The S3-compatible storage options need to match the property names used by the S3 SDK and our configuration files. They also need to let a target write into a sub-folder of a bucket. Right now every backup lands at the bucket root, so several jobs or installations cannot share one bucket cleanly.

Today S3CompatibleStorageOptions has EndpointUrl, AccessKey, SecretKey, UseHttps and UsePathStyle, plus Region, BucketName and the immutability mode, which defaults to ComplianceObjectLock. Nothing describes a location inside the bucket. I'm renaming these to ServiceUrl, AccessKeyId, SecretAccessKey, UseSsl and ForcePathStyle, which are probably closer to the names the AWS client config uses. That lets the binding code map one-to-one. The Azure options are getting the same treatment in this round, including a BlobPrefix. I'm adding a Prefix string here that defaults to empty, and empty means the bucket root. That keeps existing targets writing where they do now. The defaults of true for UseSsl and ForcePathStyle stay as they were.

Because the property names change, every use of the old names needs updating. That means the client factory, the UI or config editors, and any stored JSON, so existing settings files probably need a migration or alias. Otherwise credentials will silently bind to empty strings. The prefix also needs normalising, with no leading slash and exactly one separator before object keys. Tests should pin down that an empty Prefix writes to the root, that a prefix with or without a trailing slash produces the same keys, and that the renamed properties bind from configuration.